Several commands fetch the first Project Information element in order to read settings or parameter names from its extensible storage, but each one holds it in a variable with a misleading or inconsistent name: SettingsElement, forge, frameElem, famType. In this command the variable is SettingsElement, which is PascalCase like a type and hides what the element actually is. A reader has to look at the collector query to find out. The local should state plainly that it is the project information element, named the same way in every command, with no change in behaviour.

Right now this command collects the elements of BuiltInCategory.OST_ProjectInformation, takes the first one with First(), and keeps it in a local called SettingsElement. That local is passed to MainService.CheckExtensibleStorage and MainService.ReadExtensibleStorage with the schema GUID and the "JSON" field. Later it goes into the ChangeParametersInFamiliesViewModel constructor together with uiDocument, Title and cyneniaSettings. The name describes what the element is used for, not what it is, and its PascalCase reads like a property or a type. The other commands are worse: famType and frameElem point to family types or frames that are not involved at all.

I am choosing projectInformation and using it everywhere, so the shared pattern is easy to recognise and could later be pulled into one helper. A name tied to a role, such as settingsElement, would stay wrong in the commands that read parameter names instead of settings. Here the local has three uses: the storage check, the storage read, and the view model argument. All three must be renamed, or the code will not compile. The same rename applies to the SetElectricalCircuitsInLine service, the LogicService, KnkShowPath and KnkSetSections.

Behaviour does not change. First() still throws when the collector finds nothing, and the outer catch still turns that into Failed, as the existing comment says. Mode still becomes 1 when no storage exists. There is nothing new to test. A successful build plus a quick run of the command, with and without stored settings, is enough to confirm nothing moved.